On an event's pre-game screen, the leaderboard button only pans the camera over to the leaderboard. The leaderboard screen itself is never entered, so no entries load, and a replay cannot be watched from it. Our tests hid this because they entered the screen by hand after pressing the button. Pressing the button should be enough: the leaderboard should open and fill as it does from the main menu. Watching a replay from it should bring the player back to that event's pre-game screen. The boot tests should also check that each event shows its correct track name on the pre-game screen.

Today `PreGameCameraMover.MoveToLeaderboard` sets the leaderboard's first selected object on the event system and starts the camera move. It also records `currentTarget = Target.Leaderboard`. Nothing there tells `LeaderboardScreenUpdater` that its screen has been entered. The pre-game test in `EventPreGameTests` covers the gap by calling `LeaderboardScreenUpdater.Instance().OnEnterScreen()` itself right after `MoveToLeaderboard()`. So it passes even though the button, as the scene wires it, leaves the leaderboard inert. The fix starts with that test: drop the manual call and assert `LeaderboardScreenUpdater.LeaderboardScreenIsActive` after the camera has moved. The test then shows what the player actually gets.

I could wire the scene's button to call `OnEnterScreen` as a second click handler. That is scene configuration, though. It is easy to lose, and nothing in code shows it. Putting the call inside `MoveToLeaderboard`, next to the existing leaderboard bookkeeping, gives one entry path that every caller of the mover goes through. I plan to use `LeaderboardScreenUpdater.Instance(true)`. What that argument does still needs a look. It probably makes the lookup find the updater even when its object is not active yet at the moment the camera starts moving. I also need to confirm that calling `OnEnterScreen` here does not fire twice anywhere that already calls it.

The test scene builder has to match this. `MoveToLeaderboard` needs a real camera object carrying the mover. It also needs leaderboard and pre-game camera targets under `PreGameScreens/Canvas`. So the builder should create the `PreGameScreens/Camera` object with a `Camera`, add the two `CameraTarget` children, and place `PreGame` under the canvas rather than at the root. The mover should go on last, once `PreGame` is built and active again. Moving `PreGame` under the canvas changes its path, so any lookup by `PreGame/...` needs checking. `GameObject.Find` with a partial path should still resolve.

The replay test should extend to the event's own leaderboard. It adds an entry with a replay and loads the event, then opens the leaderboard through the mover and switches the filter to Top 8. It then watches the replay and exits. After that it should land back on `PreGame/Navigation` in the event scene, with the replay manager idle. The existing main-menu leg follows, reusing the same filter variable.

In the boot theory, each initializer case should also pin the pre-game track name read from `PreGame/LevelInfo/TrackName`:
- Hamamatsu for the drift track
- Nagano for the gymkhana
- Mount Hotaka for the mountain track
- Mount Kzumo for the night track
- Bonus for the tutorial

This catches an initializer that sets up the right manager but shows the wrong name.